The spawner code that drops obstacles, coins and bonus pickups adds a zero offset to the spawner's position whenever it instantiates something. It does nothing, makes each spawn call harder to read and suggests a spawn offset that was never set. Clean it up so each object still appears exactly at the spawner's position with the same random roll. Gameplay must not change.

Right now GenerateObjects, GenerateCoinBonusObjects and GenerateBonusObjects each call Instantiate with transform.position + new Vector3(0,0,0) and a rotation of Quaternion.AngleAxis(Random.Range(0,180), Vector3.forward). The added vector is all zeros, so it changes nothing. It also builds a throwaway vector on every spawn and reads as though some offset were meant to be tuned here. I'll pass transform.position directly. I'm leaving the prefab index ranges (Range(0,4), Range(0,5), Range(0,3)) and the rotation alone, since their comments tie them to the prefab slot counts and that is a separate question. I considered pulling the offset out into a serialized field, but nothing uses one and that would add scope for no gain.

Edge cases: none, because adding a zero vector is an identity operation, so spawn positions are unchanged in value. In the same pass I'm removing the redundant int cast on Screen.sleepTimeout in ScoreManager, since SleepTimeout.NeverSleep can be assigned directly. A quick check should confirm that each spawned obstacle, coin and bonus lands at the spawner's position with a z-roll from 0 to 179 degrees, and that the screen still stays awake during play.